Several gameplay scripts carry leftover clutter: unused fields, locals that are computed and never read, and throwaway temporaries used once. This makes the code harder to read and review. Tidy it up without changing any game behaviour, starting with the car look-ahead script.

In CarNear, the class declares a RaycastHit field named rayhit. The raycast in Update writes into hit, not rayhit, so the field is dead. Update also computes nH from shotVec.position.x plus SizeZ times 11 and never uses it. The raycast origin is a new Vector3 built from shotVec.position's own x, y and z, which is exactly shotVec.position. I'll drop the field and the local and pass shotVec.position directly. Direction, the SizeZ * 15 distance, mask and the NearObject speed-comparison branch stay as they are. I'm deliberately not touching the odd mix of transform.position and hit.collider positions, because this is a cleanup and must not change behaviour.

The same sweep applies elsewhere. In Car, Rocket and Road, single-use temporaries (t, posx, vec3, n) get inlined. Saver drops the unused ao dictionary and returns int.Parse directly. Before removing ao I still need to check that nothing else refers to it. No new test is needed. Existing behaviour should stay identical: a faster car still gets its boost when a slower NearObject sits ahead within range.